The report classes' constructors, including ContentRecord's, use parameter names that do not match what callers pass. ContentRecord calls its report name "guid", its file path "inputDir" and its audit kind "loan". I want consistent, accurate names across the report classes and the factory so each argument's meaning is clear.

ContentRecord takes (guid, inputDir, fromDate, toDate, loan) and forwards them in order to ReportBase. Enums.CreateReport builds it in w2 mode from sCName, a string named dt, and DateTimes named cy and pEdate, so the "guid" slot actually carries the report name and "inputDir" carries a file path. Its TableLoader field is named cry, which says nothing about its use. The other report classes have the same drift. AuditReport and AuditReport2, for example, label their first two parameters in the opposite order to what the factory supplies. I'm renaming ContentRecord's parameters to name, fileName, startDate, endDate and auditKind, and the field to tableLoader, which matches the sibling classes.

This is rename-only. Arguments stay positional and reach base in the same order, so runtime behaviour shouldn't change. I'm not reordering arguments to fit the old names, because the factory's order is the one in use. The risks are callers that use named arguments, which the new names would break and which still need a check, and any remaining uses of cry in this file, which must all change together. A test should confirm that CreateReport in w2 mode still produces a ContentRecord with the same name, file and date range as before.